The buy button on each store box is now exposed under a different member name, and the store scroll list controller still uses the old one, so it no longer builds. Once it builds again, the controller must still hook every box's buy button when the containers are set up. It must unhook those handlers on cleanup, so stale handlers never fire on a destroyed or re-created controller. A tap on a buy button must still be accepted only when it belongs to the currently selected item. Nothing about the store's behaviour should change.

Today `BarbieStoreScrollItemController` uses each box's `BarbieBuyButton` in three places. In the initialization path, after `InitializeBox()`, it adds `SnapToSubscription` and attaches `ValidateTappedStoreBuyButton` to `OnTappedAcceptable`. In the cleanup loop, it removes those same two handlers before calling `CleanUp(false)`, because the boxes are kept between uses. In the tap validation, it walks `m_ScrollData.ComponentList`, finds which store item owns the tapped button, and returns true only when that item is the selected component. The box type now exposes this button as `RalvovikBuyButton`, so all three places point at a member that is gone.

The fix is to switch every one of those references to the new member and keep the logic around them exactly as it is. That covers the null guards, the add/remove pairing, and the two comparisons in the validation loop. I prefer this to adding a forwarding property with the old name on the box. A forwarder would leave two names for one button, and other callers would keep using the stale name. The subscribe and unsubscribe sites must change together. If only one of them moved, the other would still name a member that is gone, and the controller would still not build. Other scripts, prefabs or inspector bindings may still use the old name, and I need to search the project for them. I also need to check that serialized data on the box still lands on the renamed member, because Unity field data probably does not follow a rename without help.

A test should set up the controller with a few boxes and check two things. First, tapping the selected item's buy button is accepted, while tapping a non-selected item's button is not. Second, after cleanup, a tap or snap on a kept box no longer calls back into the old controller.